The Ora-to-Snow converter's using directives have drifted. Some files carry imports that are no longer used, and others lack namespaces or aliases they now need, such as an unambiguous LiteralValue. The visitor's CurrentSelect stack is internal, so code that tracks the current select body cannot reach it. The goal is a clean build with tidy imports and that stack exposed.

Right now this file imports Miberia.AnsiSql.SymbolTable.Types, and probably nothing here uses it any more. It also declares the CurrentSelect stack of OraSelectBody as internal. Other consumers that need to push or read the select currently being processed probably sit outside this assembly, and they cannot see an internal member. The simplest fix is to widen it to public and keep the auto-property with its initializer. A wrapper accessor would add surface for no benefit. I keep the setter as it is and leave locking the property down for later.

Across the other converter files I do the same tidy-up. I drop unused usings such as the Formatter static import. I add Miberia.Ora.SymbolTable.Interfaces or Miberia.AnsiSql.AST where types moved. Where LiteralValue or LiteralKind might resolve ambiguously, I alias them. The main check is that the solution compiles without ambiguity errors. Behaviour should not change, so the existing conversion tests passing is the right thing to pin down.